UI tests build panels and chart controls against a mix of application contexts: some pass Core2.AppContext.Instance, others pass Trading.Core.AppContext.Instance. That is inconsistent and risks tests running against the wrong context. All these tests should construct their panels against one shared context, the charting one.

In this test file, AccountPerformanceChartControl and BuilderPanels.PerformancePanel are built with Core2.AppContext.Instance. Other test files mix Core2.AppContext.Instance with Trading.Core.AppContext.Instance when building WatchlistPanel, AdvancedChartPanel2, GridPanel, TimeSalesPanel and the heatmap created through AccessControl. That means panels in the same suite can get different service contexts. I want every test to use Charting.AppContext.Instance. The charting context is probably the one these panels are meant to use, so that is the one to settle on. I am not adding a helper to pick a context, because a direct swap at each call site keeps the tests simple.

The constructor arguments other than the context stay as they are, for example the true flag on PerformancePanel. Every call site needs the same swap: this file, the Chart017, Panels015 and Scripts014 tests, and probably more files. After that I should search the code for any remaining Core2 or Trading.Core context references in tests. The existing assertions, such as the single trade in NumberOfTrades.Total, should still pass. That does not show the charting context gives the panels what they need, since that assertion runs before the control is built.